When a blood pressure meter sends a reading without a pulse rate, the app still shows and saves a pulse value as if it had been measured. Pulse should appear only when the packet marks it as present and actually carries it. Readings without pulse should show just systolic and diastolic, so users and stored records never get a pulse that was not measured.

The blood pressure parser always fills its result dictionary with systolic, diastolic and heart rate. Its heart rate entry never checks whether the flags byte says a pulse rate is present, so a reading without pulse still passes along whatever is in the pulse variable. I will guard that entry with `hasPulseRate && data.Length > 8`. That needs both the flag and enough bytes: a packet can set the flag and still be too short. A length check alone would misread trailing bytes when the flag is off. The temperature parser has a similar ordering problem. It adds to its dictionary before the null check on the measurement type, so that Add moves inside the `temperatureType != null` block.

In the tests, the existing BLPR case uses flags 01, and that value probably does not set the pulse bit. Once the guard is in, that case would lose its expected pulse=60, so I change the flags to 05, which sets the pulse bit. I also add a short packet without the pulse flag that must give sys=128 dia=82 and nothing else. Checking each expected value is not enough, because an extra pulse field would slip through. So, as GLCS already does, BLPR also compares the full set of shown keys. The "map" type is left out of that comparison, because the screen probably shows a derived mean arterial pressure that is not part of the parsed values.